Reward type checks across the client compare `item_type_no` against bare literals 1, 2 and 3 for item, equipment and hero. The meaning of each check depends on comments, which are sometimes in different languages. We want every such check to read as the reward type it means, so nobody misreads or mistypes one. The runtime behavior must stay exactly as it is.

In `cUIFriendRaidRewardDetailItem.SetData`, the branch chooses between `mItems`, `mEquip` and `cDataUtil.GetDataFormHero` by testing `item_type_no` against 1, 2 and 3. The only explanation is a comment saying type 1 is item, 2 is equipment and 3 is hero, and any other type leaves the row unchanged. The equip recipe code checks `!= 2` the same way, with Korean or Japanese comments or none, and only the Japanese ones say 2 means equipment. I'll add named constants next to the other values in `Types` and point each comparison at them. A local enum or per-file constants would just spread the same numbers around again.

The values must stay 1, 2 and 3 exactly, or the branches will quietly send items to the wrong lookup. The fall-through for unknown types doesn't change. I'll also update `cUIEquipRecipeListItem` and `DataEquipRecipe` in the same pass. A quick check should confirm that each constant equals its old literal and that a type-2 reward still fills the row from `mEquip`.